The names in this form's code are unclear. The browser-ready handler's state machine has a generic name that does not say which handler it drives, and the scrape launch calls a method with a stray "2" suffix. Readers should be able to tell what each piece does from its name alone.

Right now OnBrowserReady builds a HandlerStateMachine with an AsyncVoidMethodBuilder, Owner set to this and State set to -1, then starts it. BtnContinue_Click calls SetRunning(true) and then StartScrape2 on a new ScrapeRunner whose Step is 1. Nothing is broken. The names just don't help anyone reading the code. HandlerStateMachine doesn't say which handler it belongs to, and there is no clear reason for the "2" on StartScrape2. I'll rename the type to OnBrowserReadyState and the method to StartScrape. Behavior stays exactly the same: the same builder, owner, initial state and step values.

Both declarations live in other files, so they have to be renamed there too, and I need to search for any other references. Before renaming StartScrape2 I have to confirm there isn't already a StartScrape on ScrapeRunner. If there is, the rename would collide with it or change which overload gets called. A successful build is the main check. Clicking Continue should still start a scrape on step 1.